Resetting the key bindings to their defaults writes each default into the option store twice. The loader sets the store directly and then sets the key select, whose change event writes it again. I want the select to be the only thing that updates the store, so there is one path for the value and nothing to keep in step.

Today LoadFromDefaults walks m_oNames. For each select it assigns m_oStore(Prefix & name) from KeyDefault, then sets Pair.Key.KeyCode from the store. The updated doc comment says the select's KeyChanged handler carries its value into the store. That makes the direct store write redundant, and it is a second route that could drift if the handler ever normalises or rejects a key. So I set KeyCode straight from m_oStore.KeyDefault and let the handler do the write. The color loader has the same shape, and I make the same change there with ColorChanged and SelectedColor.

One edge case worries me. If a select already holds its default key, setting KeyCode to the same value may not raise KeyChanged. The store would then keep whatever it held before. I still need to check whether KeySelect raises the event on an unchanged value. A test should load defaults over a store with non-default values and assert that every store entry, and every select, ends at its default.